Several map forms and user reports refer to mouse modes and coordinate formats under names that MapCtrl's enums do not define. Examples are SetCache, AreaPolygon, Measure, Zoom, mmmmCruiseMap and the Degree format. Those callers fail to compile. The enums should accept these names as equivalents of the modes they already have, so existing callers work without being rewritten.

EMoveMouseMapMode already carries aliases such as AreaEdit, MeasureDistance and mmmShowObjMove. The coordinate-format enum maps Decimal and DD onto DegDec. The map forms and the user reports still use other spellings. The map forms use SetCache/Cache, AreaPolygon, AreaPolyLine, AreaCircle, EditorPolyline, EditorElipse and Measure. The reports use Map, mmmmCruiseMap, Zoom, ZoomRect and mmmmAreaEditor. None of these names exist in the enums, so those callers can't resolve them. I'm adding them as enum members that equal the existing values. Renaming every call site would spread the edit across many files, and the existing aliases show this pattern is already accepted here.

Because these are aliases, the numeric values don't change. A switch over the enum stays valid as long as it never lists two aliases of the same value. Enum.ToString may now return a different name for a value, so any code that persists or compares mode names needs a look. Zoom and ZoomRect both map to ViewArea, which is probably right but worth confirming. Mapping Map and mmmmCruiseMap to MoveMap rests on the same assumption. A test should check that each new name equals its intended target.